The box helpers in BlockBoxUtil can only be called as static functions, so any code that clones, shifts, rotates, offsets or tests boxes has to be written as BlockBoxUtil.RotateBox(box, turns) and similar. That makes layout and selection code in the display pile work wordy and awkward to chain. Callers should be able to write box.RotateBox(turns), boxes.OffsetBoxes(offset), box.Contains(point) and point.RotatePointToNorth(turns) directly on the values. Existing static calls must keep compiling, and the geometry must not change.

Today BlockBoxUtil is a static class. CloneBox, ShiftBox, both RotateBox overloads, both OffsetBoxes overloads, RotatePointToNorth and Contains all take the value they act on as their first parameter. The logic is sound. RotateBox normalises the turn count with ((n % 4) + 4) % 4, so -1 becomes 3, and maps (x, z) to (1 - z, x) per turn. RotatePointToNorth steps the opposite way. Contains treats every face as inclusive. The only thing I want to change is how callers reach these methods: the newer pile layout code and its callers read much better as chained calls on the box.

Because the class is already static and top-level, I can add `this` to the first parameter of each method and nothing else. The signatures, bodies and behaviour stay as they are, and existing calls of the form BlockBoxUtil.X(a, b) still compile. Another option would be instance methods or wrapper types around Cuboidf, but Cuboidf and Vec3d are engine types I don't own. Extension methods are the only way to get member-style syntax on them without touching their definitions.

Overload resolution needs a careful look. There is a RotateBox for Cuboidf and one for CuboidfWithId. The CuboidfWithId version calls RotateBox((Cuboidf)source, ...) with an explicit cast, so it still binds to the Cuboidf overload and does not recurse. For a call like someWithId.RotateBox(1), the more specific CuboidfWithId overload should win, which keeps the Id. Contains is the riskiest name: if Cuboidf or Vec3d has its own instance Contains or RotateBox with a compatible signature, that instance member takes priority over the extension silently. I should check the engine types for same-named members before I rely on the extension form. If one exists, the inclusive-bounds behaviour could quietly differ.

Once the modifiers are in place, I can move call sites in the display pile code to the fluent form where it helps readability, but it isn't required. Tests should check that the extension and static forms give identical results. Specifically: RotateBox with -1 equals RotateBox with 3; RotatePointToNorth undoes the same number of RotateBox turns on a corner point; a CuboidfWithId keeps its Id through rotate, shift and clone; and Contains returns true for a point lying exactly on a face.